The project list's type icon picks the handoff images by checking for ProjectType values named Microsoft and MicrosoftOnline. Those names no longer match the project types, which are now Handoff and ServerHandoff. Local and online handoff projects should still show their own handoff icons.

This converter picks an image resource from the frame element according to item.Model.CoreInfo.Type. Its branches compare against ProjectType.Microsoft for ImageTypeLocalHandoff and ProjectType.MicrosoftOnline for ImageTypeLocalHandoffOnline. The enum members are now Handoff and ServerHandoff, so I think the old comparisons either stop compiling or never match, and handoff projects then fall through to whatever the later branches return.

The fix only changes the enum members the branches compare against. ImageTypeLocalHandoff and ImageTypeLocalHandoffOnline stay as they are, and so do the other branches, including the desktop-docs one. I still need to check that ServerHandoff really is the online counterpart, and that no other code in the solution still refers to the old member names. A test should check that a Handoff project gets ImageTypeLocalHandoff and a ServerHandoff project gets ImageTypeLocalHandoffOnline.